The menu-building code keeps the same small recipes copied into several files. Making a touchable button means adding a BoxCollider and a UIButton. Wiring a press to a receiver's method means adding and filling a UISendMessage. Both are written out by hand, or through private helpers each file defines for itself, in the stats, run, promo, shop, tutorial and team-contribution menus. The copies can drift apart, and a button missing its collider is neither touchable nor enabled. Every menu should build buttons and message wiring the same way, from one place, with what the menus produce left unchanged.

In the stats menu there is a private Send helper that adds a UISendMessage and sets eventReceiver and eventToCall. There is also a private Button helper that creates a UIButton through Scene.Add, adds a BoxCollider, then calls Send. The results screen goes further and adds a BoxCollider and a UIButton to tally.HomeButton by hand. The run menu repeats the collider-plus-UIButton pair in its own Button. The purchase object there is built inline as a UISendMessage and is never given a collider. MenusPromo has yet another Button, and the shop, tutorial and team-contribution code each spell the pair out again.

The underlying need is a single definition of "this object is a button". The collider is what makes it touchable and what lets UIButton.isEnabled report true, so forgetting it is an easy, silent mistake. I am putting two public helpers on Scene. Scene.Button(go) adds the BoxCollider and returns the UIButton it adds. Scene.Send(button, receiver, call) attaches the UISendMessage and returns the GameObject, so calls can be nested the way the stats tabs already chain Send(Send(...)). I considered keeping a combined name/parent/receiver/call helper on Scene. Callers vary too much for that: some already have an object from Scene.Transition or Scene.Add, and some want the UIButton rather than the GameObject. Two small orthogonal helpers compose at each call site. The stats file keeps its private Button signature because it is used several times there, but its body just composes Scene.Obj, Scene.Button and Scene.Send.

On ordering: the old stats Button made the object via Scene.Add<UIButton> and then added the collider. The new path makes a plain Scene.Obj and lets Scene.Button add the collider before the UIButton. I probably need to check that UIButton does nothing in Awake that depends on component order. I also need to confirm that Scene.Obj parents exactly as Scene.Add does, so the hierarchy paths other code looks up stay the same. For the run menu's purchase object I will use Scene.Obj plus Scene.Send with no Scene.Button, which keeps it a sender without a collider, as it is today. MenusPromo's spin button still adds its own UISendMessage with eventReceiverPath. That does not fit Send's receiver argument, so it stays as it is.

While moving these into Scene I will also lift the other repeated pieces: the Divider prefab delegate shared by the shop and MoreGames, the digit-sprite scoreboard label, and the tutorial's loop that sets every layer. Once every caller uses the Scene versions, the private Send helper in the stats menu and the private Button helper in the promo menu can go.

A test should build the menus and check that each former button still has exactly one BoxCollider and one UIButton. That covers ButtonSkip, the three stats tabs, ButtonHome, EndButton, the shop buy buttons, the pause button and the promo start, spin and play buttons. The test should also check that each UISendMessage has the same eventReceiver and eventToCall as before, and that ContinueButtonPurchase still has no collider. tally.Buttons should hold the UIButton that sits on HomeButton itself.